When catch-up messages are resent after the connection has already dropped, the send call throws and takes down the resend routine. A failed catch-up send while disconnected should be tolerated and recorded in the network message history, not crash the game.

In PacketSender's catch-up resend path, I build a packet from msg with BuildPacketToSend(true) and pass it straight to GameClient.Send with Guaranteed and NoLoopback. When we are already disconnected, that Send probably throws. The exception then escapes the method: packet.Dispose() never runs, the history entry is never written, and the caller's catch-up loop is interrupted. An early return guards the method above this point, but it evidently does not cover every disconnected state.

I'll wrap only the Send call in a try/catch and log an error line to InternetGameSettings.NetworkMessageHistory. That way execution still reaches Dispose, the "SENT CATCHUP" history line and the dev chat echo, so the history reads as the error followed by the message it refers to. I'm catching everything because I don't know which exception type the client throws on a dead connection. The cost is that other failures get the same "presumably disconnected" note. Checking connection state before sending wouldn't help with a drop that happens mid-send. A test should make Send throw and check that there is no crash, that the packet is disposed, and that both history entries are written.